The grid monitor's history line misbehaves. Plotting negative values when MinValue is below zero cuts the line off at the first negative sample. With only two samples nothing is drawn, although two points already make a segment. ClearValue empties the history but leaves the old line on screen until something else repaints. The line should draw correctly in all three cases.

Today every empty slot in _HisValue is marked with -1. That happens in the constructor, when OnSizeChanged grows the array, and in ClearValue. OnPaint counts history from the newest sample and stops at the first entry that is not >= 0. So any real negative sample ends the count, and a range with MinValue at -50 loses its line. I need an empty marker that no real value can take. NaN fits: a sample is never NaN, and float.IsNaN makes the check exact. Picking a different sentinel such as a large negative number would still collide with some range. The count then only draws when HisValueCount>2. That should be >1, because two samples already form one segment.

ClearValue resets the slots but never calls Invalidate, so the old line stays on screen. A comment near the other Invalidate call even notes that ClearValue does not repaint. I'll add Invalidate to ClearValue and drop that comment. Tests should cover four things. A negative sample inside the range keeps the line drawn. Two samples draw their segment. ClearValue fires exactly one Invalidated and removes the line. A single SetValue after clearing still draws nothing.